The tests have two near-identical facts for a first dart landing on a number and on the board's border. They repeat the same run and the same assertions with only the swipe and the expected values changed. They should become one data-driven test covering both landings. Unused named swipes should also go, so the test helpers carry no dead entries.

Right now HitOnANumberFillsTheSlotAndTakesItOffTheScore and HitOnTheBorderScoresZero each start a 301 game, wait 1, throw one dart and read the screen. Each then checks for the DartHit sound, the first slot's text and the player's score. The only differences are the swipe (Single20 versus Border), the slot text ("20" versus "0") and the score (281 versus 301). I'm folding both into one theory that takes the vertical swipe, the slot text and the score. Each case builds its dart with Game.Throw(0, swipe) and passes 250 and 320, the same values behind Single20 and Border. A short summary notes that a number's value fills the slot and comes off the score, while the border writes "0" and leaves the score alone.

The DartHit check stays common to both cases. So does the closing quote after the slot text, so that "20" can't match a longer string. While tidying the named swipes I'm dropping Single1, which is probably unused. Single20 and Border stay in the static class because other code may still use them, which is worth checking before removing either one.